Zoomed exports and views in the log viewer do not match what the chart shows. Saving data, generating the data PDF, building the report data and the symbols menu item all limit rows by `rowid`, while the zoom range seems to be measured on another scale. The menu item also breaks in cultures that use a comma as the decimal separator. Interval-0 logs throw when their reading dates are parsed back. The CSV header date handling reads the wrong value. Every zoomed output should contain exactly the rows in view, in any culture, for every log type.

Several places turn the zoom range into row selections. They read the start and end values from `Application.Current.Properties` under `startRowValueKey` and `endRowValueKey`. Then `symbolsMenuItem_Click`, `saveData`, `generateDataPDF` and the report-building routine each compare those values against the `rowid` column. The doc comment on `symbolsMenuItem_Click` already notes that `symbolsButton_Click` behaves differently: it does not filter on rowid, and it makes the decimal separator invariant. So the two paths that draw symbols already disagree about which rows are in view. The zoom values are probably expressed on the `filter` column's scale, which explains why `rowid`-based selections drift away from the chart.

The fix is to filter on `filter` in all four places: the `RowFilter` strings for the menu item, `saveData` and the report, and the per-row comparison in `generateDataPDF`. I considered converting the zoom values back into rowids. That would need a mapping the code does not keep, and the button path already uses `filter`, so matching it is the consistent choice. In the menu item I also floor the minimum and replace any comma with a dot in both bounds. Without that, `min.ToString()` under a comma-decimal culture produces an expression like "12,5" that `RowFilter` cannot parse. The maximum keeps its fraction, and `filter <= 12.5` still includes 12. The other two `RowFilter` sites already floor both bounds and convert to Int32, so their strings contain no separator. The doc comments that mention the "rowid range" need rewording to say "zoomed range".

In `saveData`, the header date logic splits `ds` on a space into `sh`, then inspects `ds[1]`, which is a single character of the date, not the time part. It should split `sh[1]` on '.'. When the time part has more than three dot-separated pieces, `formatstr` gains ".f". I guard the `ParseExact` call so it runs only when the format does not end in ".f". Rows that get the ".f" suffix then add nothing to `actualheader`, rather than being parsed with that format.

Report building writes `ReadingDateTime` with `ParseExact`, using the current culture's short date and long time pattern. That holds for normal logs. Interval-0 logs, though, keep the file's own date text, so the exact parse throws. I switch to `TryParseExact` and fall back to `Convert.ToDateTime`, which is probably how the loader reads those dates. That fallback still needs checking against the loader.

Separately, the editable-cell setup attaches `PreviewTextInput` every time the code runs. Each pass that reaches it probably stacks another copy of the handler. Unsubscribing right before subscribing makes the attach idempotent and leaves the comma-rejection behaviour unchanged.

Tests should zoom a log so that `filter` and `rowid` differ. The saved CSV, the data PDF, the report data and the symbols count should each contain exactly the rows in view. The menu item must be exercised under a comma-decimal culture without a filter parse error. A CSV header should be checked for a time string with dots. An interval-0 log whose dates are not in the culture's pattern should produce a report without throwing. Finally, typing a comma into an editable cell after repeated refreshes should be rejected, and the handler should run only once per keystroke.